When the game quits, the "Total duration played" analytics event reports the length of the current session, measured from the session start time. If no session was ever started, that start time is unset and the reported value is absurdly large. The event should report total play time across all time, as its label says.

In SendAnalyticsOnQuit, totalGameDurationInSeconds_OverAllTime is already computed from GetTimeDifference_NowAndFirstStarted but never used. The event is instead sent with a separate sessionDuration, taken as the difference between DateTime.UtcNow and startSessionTime. The existing comment admits that when StartSession was never called, startSessionTime is DateTime.MinValue, which yields a huge number. The event is labelled "Total duration played" and "total game duration", so the intended figure is the all-time one.

I could guard startSessionTime against MinValue instead. That would still report a session length under a "total" label, so I'll send the all-time value directly and drop the unused session calculation along with its comment. The cast to long still truncates fractional seconds, so the truncation comment stays. RecordEndSessionTime and StopSession keep their order. A test should check that the value sent equals the all-time difference in whole seconds, and that it stays reasonable when no session was started. How the first-start time is stored still needs a look if it is missing on a fresh install.